Entity propagation never finishes. Lists queued by CommenceEntityPropagationAsync stay in the buffer and are never processed, so awaiting CompleteEntityPropagationAsync hangs or leaves work undone. Queued lists should drain into the processing step, and completion should return only once they have all been handled.

CommenceEntityPropagationAsync puts each SPListCache into bufferBlock. CompleteEntityPropagationAsync then completes bufferBlock and waits on both bufferBlock.Completion and actionBlock.Completion. Nothing links the two blocks, so the queued items are never consumed. A BufferBlock with items still in it does not finish its Completion after Complete(), and actionBlock is never completed, so the await probably never returns. I need the buffer connected to actionBlock, and completion has to pass from one to the other.

I will call LinkTo with PropagateCompletion = true in CompleteEntityPropagationAsync, just before bufferBlock.Complete(). That is the point where actionBlock must already be assigned, and the existing comment already requires it. Because completion propagates, I do not have to complete actionBlock by hand. I also need to check where actionBlock is assigned in the other code, and make sure nothing else links the buffer, because that could send items to another target instead of actionBlock. A test should queue several lists, await completion, and check that every list was processed and that the task finishes.